Disposing the MediaLibrary events provider only suppresses finalization. Every event sink that is still subscribed stays advised on the COM connection point, and the connection point is never released. Dispose should unhook all remaining sinks and release the connection point, so that callbacks stop and the COM reference is freed.

Today Dispose on this events provider does nothing except call GC.SuppressFinalize. If a client drops the provider while handlers are still attached, m_ConnectionPoint keeps every sink cookie advised and keeps holding the COM reference. Events can still arrive, and the object behind it is not released. The remove path probably already tears down the connection point when the last sink goes, so Dispose should do the same teardown for whatever sinks are left. The same fix applies to the sibling providers in the other event wrappers.

I'll take the same Monitor lock on this that the add and remove paths probably use, and check m_ConnectionPoint for null so that a second Dispose, or a Dispose with no subscribers, does nothing. Then I unadvise each helper's m_dwCookie in m_aEventSinkHelpers and call ReleaseComObject. After that I set m_ConnectionPoint and m_aEventSinkHelpers to null, and any later remove needs a look to make sure it tolerates the null list. A test should cover a dispose with sinks attached (each cookie is unadvised), a double dispose, and a dispose with no sinks.